The forms that link two lists, here Funktionsgruppe to Rolle, take the numbers of the selected rows straight from the grid's cell values and assign them to the integer fields of the mapping object. That relies on implicit late-bound conversion. It should be an explicit, predictable conversion to integer, consistent across all the sibling linking forms, so that building the mapping behaves the same everywhere. The forms are now being exercised by tests that open every sysadmin menu node.

In frmFunktionsgruppeRolle the save loop fills Mapping1.iFunktionsgruppenr and Mapping1.iRollenr. It reads TBLeft/TBRight.Columns(0).Value when one side has focus or FillxOnx is set, and otherwise CellValue(SelectedColl(i)) for each selected row. Those return loosely typed values and are assigned to what are probably integer properties. Today that only compiles and works through implicit conversion, which is why the assignments look inconsistent next to the stricter code elsewhere. I wrap each of the six reads in CInt. I prefer that to changing the property types or parsing strings because it keeps the mapping object untouched and matches VB's usual numeric conversion. A DBNull or empty cell would still fail, but now at an obvious, explicit point.

The same pattern exists in frmRolleBerechtigung, frmRolleReportGruppe, frmAuswertungsgruppeReports and frmReport_reportfeldregel, so I apply the identical wrapping there. Both branches, left-focused and right-focused, need it, including the single-empty-row case. A test should run the menu-driven open of these forms and a save of a mapping, and check that the stored numbers match the selected rows.